The item tests for equipping, strengthening, washing and evolving gear use whichever hero row shows first in the panel's grid. They assume that row is the hero the test role was given gear for. That only holds if the grid lists heroes in the same order as the role's hero list on the server, and nothing promises this. The evolve test makes the same assumption about the client's hero list. The tests should act on, and check against, the role's first server hero, the one that holds the gear, so they pass however the UI orders its rows.

Today the tests find their row through a static helper, FirstHeroRow. It waits with Run until some HeroEquiItem under the grid has a non-null hero, takes the first such row, calls Settle and returns it. The equip, strengthen, wash and greedy-strengthen tests then press that row's goodsItem slots and expect gear there. The evolve test checks that the new 1102101 good belongs to GameData.heros[0].id. All of this quietly assumes the first visible row, and the first hero on the client, is the role's first hero on the server. That is the hero the fixtures dress. I think this is NewRoleItems, and the doc comment I am about to write relies on that, so I will check it before I commit to the wording.

Nothing I can find ties the grid's order, or the client's hero list order, to the server's heros array. The panels may sort by level, power or something else, and the client may store heroes in a different order. When that happens a test presses an empty slot or compares against the wrong id. The failure then looks like a broken game feature instead of a test that picked the wrong hero. Any reordering would make these tests flaky or wrong, even if the gameplay code is fine.

The fix is to name the hero, not its position. The helper should take the account, read server.Commands.RoleOf(account).heros[0]["id"], and wait for the row whose hero.id equals it. This has to become an instance method, because it needs server. I prefer this to sorting the grid or changing the fixtures. Both of those would push test concerns into game or setup code, and the server's own record is the real source for which hero was dressed. The equip test already reads RoleOf("armourer").heros[0], so using the same source matches what is there. The evolve test already holds role, so its expected heroId should come from role.heros[0]["id"].ToString() and not from GameData.heros[0].

There are some edge cases. The row may show up before its hero is set, so the filter must still check hero != null before it compares ids. Run already retries until the condition holds. If the wanted hero never gets a row, the assertion message should give the id, so a failure says which hero was missing and does not just say "no hero row". Ids on the server are JSON values, so I compare their ToString() with hero.id. I assume HeroObject.id is a string; the equality in the lookup helper above, GameData.heros.First(x => x.id == id), suggests it is. Settle stays after the lookup, as it is now.

Each caller passes the account its own test logs into: "armourer", "smith", "washer" and "greedy". I need to make sure each name matches the Manor login in that test. Otherwise the lookup waits for a hero that never shows up. Beside this, the shared setup is being made steadier. RoleItemSystem is closed without condition, and MainUI is built while inactive so that it wakes with its fields set. That work is separate, but it belongs to the same goal of tests that do not depend on leftover state or order.

The tests should pin down that the row they act on belongs to the dressed hero. Its goodsItem slots should carry the expected gear. After evolving, the new good's heroId should equal the server's first hero id. Any later reordering of rows in these panels should not change the outcome.